The client test class for the Aspe module repeats the same long setup in several places. Both tests of the variant-copy dialog (KopirovaniVarianty) build the same root org unit, the same server doubles and the same "open from the Aspe tab" wrapper by hand. The profit-refund grid test carries its own copy of the timer that catches and closes message boxes, although the Modul027 tests already have one. I want each of these tests to state only what is particular to it, with the shared setup kept in one place. Behaviour and assertions must stay exactly as they are.

Two tests open the variant-copy dialog: KopieVarianty_ServerZkopirujeVariantuDoJejiStavby and KopieVarianty_ZeStavbyNabidneZnackuAktualniVarianty. Each one builds a Server<IUtvar> that answers get_KodVety with 5 and answers VratVlastnosti with an empty table holding the requested columns. Each also stubs the variant's ProvedPrikazVracejiciData with a single int "kod" column and stubs the manager's VratVychoziKonfiguraci with "<AspeModulSettings/>". Then it creates an ImodulAspe whose VratRootUtvar returns that unit, resets GlobalObj.BarvaUtvaruDleUrovne, and inside SeServerem opens a modulAspeControl followed by the dialog. Only three things differ between the two tests: the element and node passed to the dialog (the variant with VARIANTA 3, or the contract with ZAKAZKA 7), the stubs specific to each test, and what the test does with the open window.

I plan to add two private helpers. KorenovyUtvar returns the root unit double. VOknuKopieVarianty takes the unit, the variant double, the manager double, the element, the node and an Action on the window. It sets up the shared stubs, opens the dialog inside SeServerem and modulAspeControl, and calls the action. The window stays under using, so it is disposed exactly as before. I keep the variant and the manager as parameters and do not create them inside the helper, because each test configures them differently: one needs VratModulRozpocet returning a recording rozpocet plus VratGParam, the other needs a throwaway rozpocet. The helper only adds the stubs that both tests have in common. The comment explaining why the dialog is opened from the Aspe tab moves into the helper, since that is now the one place where it happens.

One thing to check is the order of stubbing. The variant's ProvedPrikazVracejiciData and the manager's VratVychoziKonfiguraci are now set inside the helper, after the test's own stubs. This is fine as long as no test stubs those two keys itself. Neither test does, so the dictionary entries come out the same.

The third duplicate is in the frmVratkaVyzisku grid test. It starts a WinForms Timer that every 100 ms finds open forms whose type name is "MessageBoxForm", records their titles in a local list and closes them. At the end it asserts that list is empty. Modul027Tests already has Hlaseni(Action), which does this job using its own Timer with the same interval. It is private, though, so I make it internal and call Modul027Tests.Hlaseni around the BeforeEdit, set-value and AfterEdit steps, asserting the result is empty.

This narrows the scope of the check a little. Before, the timer ran for the whole using block, so it also covered the grid lookup and the final cell assertion. Now it covers only the edit sequence. The edit is the only code that could raise the message box this test is about, so that is the scope I want. It also means the local hlaseni list and the timer wiring go away. The Assert.Equal(-50m, ...) stays after the wrapped block.

No production code changes. The checks should still cover the same behaviour. Kopiruj must start with "V2," and the objekty|rozpocty flags. When the dialog is opened from a contract, rbKopirovatVariantu is preselected with "V1". The refund edit keeps -50 in the grid and shows no message box. If the moved tests pass unchanged, the refactor holds.